AI cars never move: the AI motor component holds a torque value and forward/sideways stiffness settings, but nothing ever applies them to the car's wheels. AI cars should drive with the torque set for the race, with grip matching the track (ice or asphalt).

Today AIDriverMotor only declares fields. There is a static torque, and the stiffness values forwardStifness and sidewaysStifness. Probably other code sets these per track, but none of it reaches the physics, so the wheel colliders keep zero motor torque and their default friction. The fix is to push these values onto every WheelCollider under the car each physics step. I do it in FixedUpdate because the values are static and can change between races. Friction curves are structs, so I have to copy each curve, set its stiffness and assign it back. Setting the field in place would not compile.

I only touch stiffness, not the extremum and asymptote values. That leaves the curve shape to the car setup, which differs from how CarWheel builds its own curves. Steering is separate, in AIDriverController, and braking is not handled here. A test should check that after a physics step each AI wheel has a motorTorque equal to AIDriverMotor.torque, and friction stiffness equal to the track's ice or asphalt values.